The SAP picture control proxy exposes only its read-only properties. Scripts cannot click into the picture, open its context menu, or double-click it, even though the underlying SAP GUI picture control supports these actions. Testers who automate screens with images or clickable graphics have no way to drive those areas through the proxy. They need click, double-click and context-menu actions at a given x/y coordinate, for both the control area and the picture area, so those screens can be automated. The file's unused imports should also be cleaned up.

Right now the picture proxy declares the Icon and Url property names and overrides SetProperty so that the read-only picture properties are rejected. Any other property name is passed to the base class. There is no method region at all, so the only way to interact is through properties. The SAP scripting picture object has coordinate-based actions: ClickControlArea, ClickPictureArea, ContextMenu, DoubleClickControlArea and DoubleClickPictureArea. None of these reach the script.

I'll add a Methods region with one public method per action, each taking int x and int y and forwarding through the inherited Invoke with the SAP method name, a null signature and an object array of the two ints. This follows how the toolbar and HTML viewer proxies are getting their new methods. The other option is a cast to the interop type and a direct call, the way the container proxy's FindById does. Going through Invoke keeps the call on the proxy's generic dispatch path. It also avoids pulling Interop.SAPScripting into this file. These actions return nothing, so the methods are void and need no result cast. I'll add a short doc comment on ContextMenu to say that it opens the menu at that point.

While here, I'll remove the unused Log, Map, Script.Internal and SAP.Constants imports and change Object to object in the constructor and SetProperty signatures. This matches the sibling proxies. The build should be checked to confirm nothing in the file still depends on those namespaces. A test should cover each method and confirm that Invoke is called with the exact SAP method name and the x, y arguments in order. The control-area and picture-area variants should not be mixed up.